Building the AutoMapper configuration for the WPF business layer fails once AutoMapper 8 is in use. A mapped type such as NamedValue<T> hits a generic-constraint violation on an internal Enumerable method like MaxInteger<T>. The mapper has to build so parameter models can be created again.

Right now the configuration expression is built inside RegisterAutoMapper(thisAssembly, null), and the common assembly's maps are then added to it. AutoMapper 8 seeds the expression's source extension methods from .NET's Enumerable, and that includes its non-public helpers. It closes those methods over every generic interface of a mapped type without checking their constraints. NamedValue<T> implements IEquatable<NamedValue<T>>, so closing MaxInteger<T> over it throws.

I can't reach that list through RegisterAutoMapper. So I'll create the MapperConfigurationExpression myself and cast it to IProfileConfiguration. I'll treat SourceExtensionMethods as a List<MethodInfo> and remove every entry that is not IsPublic, then pass the expression into both assembly registrations. Probably that cast holds for this AutoMapper version, but it is fragile and needs a look on upgrade. Public LINQ extensions stay, so mappings that flatten through them keep working. A test should build the configuration with NamedValue<T> maps present and check that it succeeds. Separately, Parameter-to-ParameterModel subtype maps still need filling, and that is handled elsewhere.